The scene built at start-up leaves much of the camera, the sky and the sound unconfigured. The camera controls hit every layer, so a tap on a tower can land on a neighbouring tower's range sphere. A flick stops dead, pinch zoom and long-press selection do nothing useful, and game over neither moves the camera nor dims the light. Sun and moon have no day or night states, storms have no flashes, thunder has no clip, the last defence's hum does not loop, and exploding buildings have no colour variants. All of these need sensible, checkable settings so the behaviour can be exercised and tested.

Today the start-up setup creates the camera controls with `layerMask = ~0`, so raycasts from taps hit every layer. It sets the boundaries and drag speeds and nothing else. The momentum multipliers, the mobile zoom multiplier, the light-selection threshold and the game-over routine parameters keep their defaults, which are probably zero or empty. The day-night cycler is created as a singleton, but its sun and moon light states, its storm setup, the thunder clip and the last defence's sound player are never touched. The explosion particle prefab is registered in the pool with only the effect's own white start colour.

The tap problem has a concrete cause. The towers' range spheres sit on the Ignore Raycast layer, layer 2, but a mask of all ones still includes that layer. A tap near a tower can therefore hit a range sphere instead of the tower. I could move the spheres to another layer or switch off their colliders, but that reaches into the tower setup. Unity's convention is that layer 2 is skipped by picking, so `~(1 << 2)` is the smallest change that matches intent.

For the controls I want values that are easy to assert on. Momentum multipliers of 60 and falloff of 1 on both axes make a flick coast and then slow down. The mobile zoom multiplier is 0.05. A light-selection threshold of 0.5 makes a press held half a second mark a tower. The game-over glide gets one move to (0, 30, 18) on a linear curve, built from two explicit keys, with a duration of 0.05. That is a twentieth of a second per unit if, as I expect, the duration is scaled by distance. The game-ending controller is fetched with GetComponent on the camera object and pointed at the day-night cycler, so that game over can drive the light. I still need to check that this component is really present on the camera object by this point, because a null here throws at start-up.

The sky setup goes into a small helper, called after the placeholders are filled. That order probably matters: the cycler's sun and moon and the audio handler's thunder clip are likely created by the placeholder filling. Both lights start and end dark. The sun's middle state is white at 50 degrees, and the moon's is a dim blue at 30 degrees with intensity 0.4. The third argument of 1 is probably the one-second transition time. Storm flashes vary in intensity between 2 and 3, rise in 0.1 seconds, fall in 0.2, wait 1 second between flashes, and use an 80-degree angle. Thunder gets a single two-second clip at full volume, and the last defence's player loops.

For explosions I add two colour setups on the pool's explosion prefab, red at index 0 and blue at index 1, each with empty colour-over-lifetime gradients. They must be set after the loop that fills `particleSystemAssetDefinitions`, because indexing by the enum only makes sense once the prefab is there. Since the base start colour is white, a test can tell which setup a building used.

Alongside this, the world-building side gains helpers for tests: finding a placed object by tag, finding the build spot a tile became, and starting the day through the observatory. The last defence also gets removed on reset. Tests should pin down several things: a tap on a tower inside another tower's range selects the tapped tower; a flick keeps moving and then decays; a half-second press marks a tower; game over moves the camera toward (0, 30, 18) and the ending controller drives the cycler's light. They should also check the sun and moon reach their middle colours and intensities, storm flash intensity stays within 2 to 3, thunder plays its clip, the last defence hum loops, and explosions take red or blue according to the setup index.